The transfer-to-register status editor (EditStatusTransferRegistr) refers to document statuses by names such as InEdit, Sent, Agree, Sended, ConfirmedBuyer and Error, and the status enum does not define them. Those names should mean the same stored values and show the same Russian descriptions as the existing steps.

The enum has six steps numbered 0 to 5. Members 2 to 5 are AcceptUTM, RejectUTM, AcceptAccept and Rejected, and members 0 and 1 are probably NewAct and SendAct. Each carries a Russian Description. EditStatusTransferRegistr probably uses its own vocabulary for these steps, so its references do not resolve. I could rename every use in that editor to the canonical names. That means touching code I don't fully own, and the other status enums are getting the same kind of treatment. So I'll add alias members. Each alias is assigned from its canonical member, for example InEdit = NewAct and Error = Rejected, and keeps the identical Description. No new numbers appear and stored values stay compatible. Some pairings, such as Sended = RejectUTM, must copy the existing mapping exactly, whatever the names suggest.

Aliases have side effects. Enum.GetValues returns the duplicate values, and ToString or GetName on a shared value may return either name. Any combobox fill or name-based lookup built on this enum still needs a look. A description lookup that reflects on the field name should still produce the same text, because the descriptions match. A test should confirm that each alias equals its canonical value and has the same Description. It should also confirm that the editor's status lists show each step only once.